The hand-maintained DigitsKit binding invokers, such as the one for GuestAuthApiInterface, mix JNI plumbing with the real method bindings. Each file holds the class registration, the Java class lookup, the cached method-ID fields and the handle constructor, interleaved with Account, Auth, Login and Register. This makes the files noisy and harder to maintain alongside the other DigitsKit API types. I want each invoker file to hold only its method bindings, with the per-class plumbing kept in one place. Runtime behaviour must not change: wrapping a Java object as the interface, and calling its methods, must work exactly as before.

Right now IGuestAuthApiInterfaceInvoker is one class declaration that does everything. It carries the Register attribute for "com/digits/sdk/android/GuestAuthApiInterface" with DoNotGenerateAcw set, and a static java_class_ref filled by JNIEnv.FindClass. It has a class_ref property, and an IntPtr field declared just above each method for its lazily looked-up method ID. At the bottom sits the private (IntPtr, JniHandleOwnership) constructor. The four method bodies check whether their ID is still IntPtr.Zero, look it up against class_ref, marshal the strings, call into Java and free the local refs. That method logic is what I want to keep readable in this file.

The problem is that the plumbing is spread through the class. Every method has its own field declaration next to it, and the registration and constructor bracket the whole thing. I'm restructuring several DigitsKit invokers the same way, including IApiInterfaceInvoker and IUserAuthApiInterfaceInvoker. I want one consistent split: method bindings in one part, and class identity, cached IDs and construction in another part that can be maintained once. A partial class gives me that without changing any call site or any method body.

So I'll mark the invoker partial. I'll drop the Register attribute, java_class_ref, class_ref, the four id_ fields and the constructor from this file, and leave Account, Auth, Login and Register untouched. The methods still name id_account_Ljava_lang_String_Ljava_lang_String_, id_auth_…, id_login_… and id_register_…, plus class_ref. All of these must be declared in the other part with exactly the same names and types, or the build breaks. Another approach would be a shared base class holding the plumbing. But the cached method IDs are per-interface, and the Register attribute is per-type, so a base class would not remove much. It would also change the type hierarchy, and the runtime may depend on that. Partial keeps the type identical.

The edge cases I need to watch are mostly about the runtime. The constructor taking IntPtr and JniHandleOwnership is probably what the Java interop layer calls when it wraps a Java handle as IGuestAuthApiInterface. If the other part forgets it, calls fail at runtime, not at compile time, so that part needs a careful look. The Register attribute with DoNotGenerateAcw must appear on exactly one part. Putting it on both would probably be rejected as a duplicate attribute, and leaving it off both would change how the type is mapped to Java. The base list, Java.Lang.Object plus IGuestAuthApiInterface, is repeated here. That is fine as long as the other part agrees. The handler strings in each method's Register attribute still name the invoker type by its full name in "DigitsKit.Platform", so the namespace and class name must stay exactly as they are.

Beyond this file, the companion partial declarations for each invoker have to exist before the build can succeed. The same split happens for IApiInterfaceInvoker, where the ThresholdClass and ThresholdType overrides also move out of the method file. It also happens for IUserAuthApiInterfaceInvoker. I should check that no remaining code elsewhere refers to the members I'm relocating under different names.

For testing, I want to pin down that wrapping a Java GuestAuthApiInterface handle still produces this invoker type. Each of Account, Auth, Login and Register should still reach the matching Java method, with string and Boolean arguments passed through and the returned retrofit Call wrapped as ICall. A second call to the same method should reuse the cached method ID, not fail. A simple compile of the binding project also confirms that every id_ field and class_ref resolves.